The score-popup code in the gorilla collision script names its TextMesh local `scoreScript`, which suggests it is a script component. The jailer death script uses a different name for the same thing. Both should use one clear name so the duplicated popup logic reads the same and stays easy to maintain.

In GorrilaCollisionScript, the popup routine instantiates `scoreObject` and enables its renderer. It takes the TextMesh from the clone, sets its text to `score.ToString()`, then tweens scale, position and alpha with iTween. The TextMesh local is called `scoreScript`, which is misleading because it is a text component, not a script. JailerDeath holds a near copy of this routine, where the same local is named `Test`. So the two copies can't be read side by side without translating names.

I'll rename the local to `popupText` in both places. A shared helper would remove the duplication, but the two copies differ in small ways, such as the cast style and how the random drift is computed. Merging them is a separate change, and this one should stay a pure rename with no behaviour change. The only risk is a missed reference, and since the variable is only used on the next line, the compiler catches that. Other popup copies in the project probably use odd names too and are worth checking. No new test is needed beyond confirming that the popup still shows the score.